The screen print of the board only gives state, score and ball count. A test or person reading it cannot see what the board shows beside its labels: the cannon's aim angle, the current master, how many pegs are lit, the star meter, the fever state and where the balls in flight are. Add these so a screen dump describes the play in progress.

Today, once the managers exist and there is a board manager, ScreenPrint writes a single line with the board state, the score and the ball count, then returns the trimmed text. I want a second line with the figures the board draws next to its labels. The angle comes from the active shooter's rotationPoint z euler angle, taken modulo 360 and folded into the range above -180 to 180 so that aiming left reads as negative. The master comes from currentMasterPower, with a null-conditional because a level may have no master. Lit is the count of pegs and bricks where IsTouched holds, over the total. Then the star meter's activeThresholds, the fever state and, only while fever mode is active, the fever mode.

Each ball from GetBallList gets its position. I format the floats with FormattableString.Invariant so the output does not depend on the locale, which matters when a test compares text. The new line is built with Append and ends with AppendLine, so the trailing TrimEnd still tidies it. I assume activeShooter is never null while a board exists, but that still needs a look. A test should check that the angle's sign follows the aim and that the lit count goes up after a hit.